In direct delivery, scanning a barcode on the entry screen does nothing useful: the scan never lands in the delivery or reference field and the flow doesn't continue. A scan should fill the right field and move straight on, as a typed entry plus Continue would.

Today ProcessControllerResult reacts only to the result codes ScanForDeliveryNumber and ScanForRefNumber. The scans that actually arrive probably come back under TakeOverCommand and SwitchViews, so neither branch fires and the barcode is dropped. I'll switch the first branch to TakeOverCommand and the second to SwitchViews. A delivery-number scan can't always go into etDeliveryNumber, because on LiMA the delivery number field may be hidden and the reference field is the one on screen. I'll pick the target with context.DeliveryNumVisible and fall back to etReferenceNumber. The SwitchViews branch keeps filling the reference field. Both branches still call OnContinueClick with the scanned flag set. The other result codes stay as they are.

The direct-delivery job test should replace typing the reference number and tapping Continue with a plain "scan 0077010001". It should check that this lands on EnterQuantityActivity in one step. Every later screen index then moves down by one.